The pack and unpack code for the `aszADBoardResName` string array is hard to read. Its local variables carry opaque names such as `szhItmeVarOff_0` (with a typo), `szhVarLen_0` and `szhTotalLen_1`. One of them, `iStringBuffSize`, is called a buffer size but holds a character count. A reader has to work out which value is a prefix position, which is a string length, and which is a size that counts the terminating zero. That makes the off-by-one rules easy to get wrong. I want these locals renamed to say what they hold. Packed and unpacked bytes and error results must stay exactly the same.

The pack loop for each entry of `aszADBoardResName` works in four steps. It records the current used size as the place for a 4-byte length prefix, reserves those 4 bytes, and records the offset where the string starts. It then takes `cstrlen` of the entry and rejects it with TDR_ERR_STR_LEN_TOO_BIG when that is 32 or more, and writes the C string. Finally it subtracts the start offset from the new used size and writes that total as a uint32 back into the reserved slot. The unpack loop reads the uint32 prefix and rejects it in five cases. It is rejected if it exceeds the bytes left, or if it exceeds the element's buffer length. It is rejected if it is below 1. It is also rejected if the last byte read is not zero, or if `cstrlen + 1` does not equal the prefix.

The logic is sound, but the names hide it. `szhItmeVarOff_0` is a position, and a misspelled one. `iStringOff0` has a stray suffix. `iStringBuffSize` is the worst: it holds the length without the terminator, yet it reads like a capacity, and it sits right next to a check against 32 bytes. `szhTotalLen_1` is the size including the terminator, and on the read side `szhVarLen_0` is that same quantity. `szhStrLen_1` is the measured size including the terminator. The comments already explain these meanings, so the names are the only thing out of step.

I will use one vocabulary throughout. "Len" means the characters before the zero, and "Size" means the byte count including it. On the write side that gives `iSizePos` for the reserved slot, `iStringOff` for the string start, `iStringLen` for `cstrlen`, and `iStringSize` for the value written into the prefix. On the read side the prefix becomes `uStringSize`, with a `u` because it is a uint, and the measured size becomes `iRealStrSize`. Then the final check, `uStringSize != iRealStrSize`, reads as what it means. I considered pulling the string pack and unpack into shared helpers. That would change structure and call paths rather than just clarity, though, so I am keeping to renames. Every comparison, bound and error code stays as it is.

The edge cases these names must keep clear are all off-by-one rules. A 31-character string passes and a 32-character one fails, because the terminator needs the 32nd byte. The packed prefix for "ab" is 3, not 2. On read, a prefix of 0 is rejected before it could index element -1. A payload like "a\0b\0" with prefix 4 fails because the real size is 2. The comparison between the uint prefix and the int measured size keeps its current types, so its semantics do not move.

These are method locals, so nothing outside the two loops should refer to them. There are lines inside the same loops between the pieces I am touching, probably the terminator write in pack, and I still need to check that none of them uses an old name. Otherwise the build breaks or, worse, silently picks up a different variable. If the same naming pattern appears in sibling pack/unpack methods for other string fields, I should look at them too, so the convention does not differ from field to field.

A test should pin down that behaviour is unchanged. It should check that the packed bytes for a known array match, including prefix values such as 3 for "ab". A round trip should restore the strings. A 31-character entry should pack and a 32-character one should fail with TDR_ERR_STR_LEN_TOO_BIG. On unpack, prefixes of 0, one beyond the remaining bytes, and one beyond the element length should each return their existing errors. A missing terminator and the "a\0b\0" case should both return TDR_ERR_STR_LEN_CONFLICT.